When the bulk asset MAC update job prepares an update, it marks the entry as processed for 12 hours before the bulk save runs. If that save then fails, the entries are still skipped on later runs and the MAC changes are lost until the window expires. Entries should count as processed only after the save succeeds.

Right now the per-entry loop calls processedEntries.TryAdd(cacheKey, DateTime.Now) as soon as the MAC address and asset have been queued. The comment there admits that a failed bulk save still leaves the key recorded, so the entry is suppressed for 12 hours even though nothing was persisted. The fix is to collect the cache keys in a local list during the loop. I add them to processedEntries only after both UpdateAndSaveBulk and InsertAssetMacAddressesBulk return. Entries whose preparation throws never reach the list, because the add happens after the point that can fail, so they stay retryable just as they do today.

I am not wrapping the two bulk calls in a transaction. If UpdateAndSaveBulk succeeds and the history insert fails, no keys get recorded, so the next run retries those assets. A test should make the bulk save throw and check that the keys are absent from processedEntries. It should also check that they are present after both calls succeed.